Several local variables in the text-recognition helpers have misspelled or misleading names: "Arrary", "additiona" and "sttring" spellings, plus one "array" that is really a single string holding the text after the pregnancy unit word. These names make the gestational-age parsing, the additional-qualifier range check, the "number:number" ratio parsing and the blood-pressure duplicate check hard to read, search and review. I want these locals given correct, descriptive names in this helper and in the related distinguish service. Parsing results must not change at all.

The gestational-age parser picks "停经" or "妊娠" as the unit word and skips exactly two characters past it. It keeps the rest of the clause in a local called `tempArrary`, so "停经8周+3" leaves "8周+3". From that text it reads days after a "+" that sits directly after the week marker, copies it into `day`, and later hands a prefix of it to `_commonHelper.TimeConvert` when the numeric read comes up empty. The name is misspelled, and it is also wrong: the value is a string, not an array. Correcting only the spelling to something like `tempArray` would still mislead the next reader. So I'll call it `afterUnitText`, which says what it holds: the clause text after the unit word.

The other names only need spelling fixes because their meaning is already right. In the additional-qualifier loop, `additiona` is each entry of `tempAdditional`. It is compared against `additionalList` and passed to `SplitCentralSection`, so `additional` is the natural name. I checked that it does not collide with anything in scope. `additionalList` is a different identifier, and the lambdas use `e` and `a` as their parameters, so no shadowing arises. In the ratio parsing, `valueArrary` really is the result of `between.Split(':')`, so `valueArray` fits. That is the code where "216:0.85" becomes roughly 254.1 by dividing the two extracted numbers.

The distinguish service has the same kind of typo, `sttringArray`, in the blood-pressure branch. It appears in two separate blocks: one for `son.CaseText` and one inside the loop over `element.CaseText`. Each block splits on '/' and takes the number in front of the second part. Both declarations already share one name in sibling scopes, so renaming both to `stringArray` keeps the scoping exactly as it is and adds no conflict. I'll change the pair together so the two branches still read as mirror images.

This is a rename only. I won't touch the logic, even where it reads oddly. The day condition compares positions measured in the full clause while reading from the trimmed text, and the bounds check on the trimmed text is always true once "+" is present. Changing either would change results, and this task has to leave parsing behavior as it is. The Chinese comments and the English comments that describe these steps stay as they are. They refer to behavior, not to the variable names, so they remain accurate.

The main risk in a rename like this is a missed reference that still compiles because of some other name in scope. So I need every use of the old name in its method renamed: the `Contains`, `IndexOf` and `Substring` calls, the assignment to `day`, and the `TimeConvert` argument in the gestational-age block. The same goes for both index reads and both `ExtractNumber` calls in the ratio block. A project-wide search for "Arrary", "additiona" and "sttring" afterwards should find nothing left in these spots. I should also glance at whether the same misspellings appear elsewhere and decide whether they belong in this cleanup.

Since nothing should change, a test should pin down current outputs, not new ones. "停经8周+3天" should still give a day value of "3". "停经十二周" should still give 12 weeks through the conversion path. "216:0.85" should still give about 254.1. An additional qualifier with a value in 天 or 月 should still be converted and range-checked the same way. Two blood-pressure readings with matching numbers on both sides of the '/' should still count as duplicates, and readings that differ after the '/' should not. If those pass both before and after the rename, the change is purely cosmetic.